Calls such as the Boss death-sound calls to `Global.AudioMgr.PlayEOM` wrap plain numeric literals in explicit casts like `(ushort)16`. These casts add noise and make the sound-playing code harder to read. The calls should read cleanly across the codebase, and behaviour must stay exactly the same.

When a Boss dies, the code plays sound 16 with `true` after starting the drop coroutine. After `OnBossDead` it plays sound 18 with `false`. Both ids are written as `(ushort)16` and `(ushort)18`. These are constant int literals that fit in the ushort range, so C# converts them implicitly and the casts do nothing. I want to drop them here and at the matching call sites in Hero, FightResultForm and SceneManager, where `PlayBGM` has `(byte)` casts. The same goes for the redundant `(float)` casts in GameOverForm, where multiplying by `RealTime.deltaTime` already gives a float.

The one risk is overload resolution. If `PlayEOM` or `PlayBGM` has an int overload as well as a ushort or byte one, the bare literal would bind to a different method. I need to check the AudioMgr signatures before I rely on this. In Item, `m_ID` is a variable and not a constant, so dropping its cast only compiles cleanly if its type already converts implicitly to the parameter type of `GetItemDataById`. That also needs a look. A quick test that the boss death still triggers sounds 16 and 18 with the same flags would pin down that behaviour is unchanged.